On the function bench screen, cancelling the folder or file dialog for 040全Wafer图片分组, 图片预处理 or 多线程训练大Die GoldenSample does not stop the action. The handler carries on with an empty path, and the training can hang indefinitely. Cancelling should simply do nothing. Separately, 测试canny has no image of its own to work on unless one was loaded earlier. It should edge the first image in the bench's D:\test\ folder, and 释放图像 should then release it.

Each of the three handlers assigns its path only when `ShowDialog()` returns OK. With no else branch, a cancel falls through with the path unset, so the grouping, preprocessing or training runs on nothing. In the training case it can wait forever. The fix is an early return in each else branch, which makes cancel a no-op. I prefer this to defaulting the path or guarding deeper in each routine, because the code right after each dialog already assumes a selection exists.

`button6_Click` works on the shared `image` field. It probably relies on some other action having loaded it first. I will make it load the first file from `Directory.GetFiles(@"D:\test\")`, which matches the bench's documented test folder. An empty folder would throw, and I leave that as it is.

The test presses the three handlers while a step hook cancels any visible `CommonDialog` form. A timer interrupts the UI thread after 10000 ms so that a hang fails the test instead of blocking the run. For canny, the test writes a site image as 0.bmp into a temp dir and symlinks it under the literal D:\test\ name joined to the current directory, which works where that path is relative. It captures Console output through a synchronized writer, presses `button6_Click`, and waits up to 10000 ms for "数量：". It then presses `button7_Click` and, in a finally block, restores the console, unlinks the symlink and deletes the temp dir.